When the portal is not on the Creative theme, or an admin connects while the "noweb4admin" security setting is "yes", users should land on the Home error page with the right error code. Today they are sent to a non-existent Error/Home address and the code is lost. Signing out can also misbehave because it uses whatever authentication type the identity reports, which may not match the cookie the user signed in with. Users should see the correct error message, and sign-out should reliably clear the cookie session.

In this controller, three redirects call RedirectToAction("Home", "Error", (int)ErrorCode...). The action and controller arguments are swapped, so MVC builds a link to an action called Home on an ErrorController. The third argument is a boxed int. Route values are read from an object's properties, and an int exposes none, so the error code never reaches the URL. The affected paths are the theme check in the index action, the same check in the Loading action, and the admin block under appControlIni's "noweb4admin". In each case the user gets a broken redirect with no code in it.

My fix is RedirectToAction("Error", "Home", new { errorCode = (int)... }). The sibling controllers are switching from id and errCode to errorCode in this same change, so all callers will use one key. I still need to check that HomeController.Error binds a parameter named errorCode. Otherwise every caller quietly falls back to a default.

The sign-out after HttpContext.Session.Clear() currently passes User.Identity.AuthenticationType!. That value is the identity's own label, not necessarily a registered scheme name. It can also be null, which the null-forgiving operator only hides. Users who came in through SAML are signed in by the assertion consumer with the cookie handler. The SingleLogout path is also moving to "Cookies", so I'll sign out of "Cookies" here too.

Tests should check that each of the three redirects returns ActionName "Error" and ControllerName "Home", with an errorCode route value equal to the enum's integer value. They should also check that sign-out targets the "Cookies" scheme whatever the identity's AuthenticationType is.